The "show me how" raid guidance counts every building whose data level meets the lowest raid level requirement as a raid camp. So ordinary buildings can be treated as raid camps ready for a mission, and the menu points the player at the wrong thing. Only actual raid camps should count.

In ShowMeHowMenu, the code first finds the lowest LevelRequirement across the raids. It then builds existingRaidCamps by filtering Building.AllInstances on HasData and Data.Level >= levelRequirement alone. Nothing checks what kind of building it is. Any building with data at a high enough level, such as a house or a production building, ends up in the list. It then passes into raidCampReadyForAssignment whenever its ActiveRaidMission is null, which is probably the usual case for buildings that never run raids. The guidance then picks or counts the wrong buildings.

The simplest fix is to also require buildingType == eBuildingType.RAID_CAMP in that same Where clause and to update the comment to match. The later filter on ActiveRaidMission then works on real camps only. I am not adding a separate type check further down, because existingRaidCamps is the list the later steps build on. A test should put a high-level non-raid building with data next to a raid camp below the requirement. It should check that neither one is treated as an existing or ready camp, and that a qualifying raid camp still is.